The null checks in GameController on the ads config and sound manager singletons are written as explicit casts to bool. This makes the code noisy and harder to read than the usual Unity idiom. I want these checks tidied up and their behaviour left exactly as it is.

Right now Awake, callads and the method that pauses the loop sound all guard their singleton access with expressions like (bool)GirlGameConfigs.mee and (bool)SoundManager.Instance. These are probably UnityEngine.Object-derived components, so the cast runs Unity's overloaded bool operator. That operator treats both real null and destroyed objects as false. Using the reference directly in the if condition calls the same implicit conversion, so dropping the cast keeps the semantics while removing clutter. I won't use "!= null" or the null-conditional operator. The first could read differently to future maintainers, and the second bypasses Unity's destroyed-object check.

Edge cases are the same as before: a destroyed manager still fails the check. The combined LoopSoundManager and SoundManager condition keeps its short-circuit order. The unguarded LoopSoundManager.Instance.Pause() call stays as it is, since it is outside this cleanup. Other files probably use the same cast pattern and need the same treatment. A behavioural test would only confirm that ads and sounds still fire when the managers exist and are skipped when they are absent.